The print report code for athlete data no longer builds against the consolidated shared enums: the season and performance-status members it uses have been renamed. The references need updating so start lists build again and keep their current team-name and withdrawn behaviour.

The start-list helper decides team-name output by comparing the competition season against Season.Olympic21to22. It marks withdrawn performers by checking PerformanceStatus.Withdrawn. The shared enums are being unified across the solution: seasons become SeasonNNNN-style members, and the withdrawn status is spelled WithDrawn. Ranking, schedule and cumulative-result code is being moved onto the same names, so this file has to follow. I am only renaming the references, not changing any conditions. The youth check, the >= bound on the 2021/22 season and the CompleteStartListsMsa comparison all stay as they are.

I still need to confirm that Season.Season2122 really means the same season that Olympic21to22 did. If the numeric ordering shifted, the >= check would silently move the cutoff. A test should cover two cases. First, a youth competition in 2021/22 printed as the MSA start list should produce a null TeamName, while 2020/21 keeps the name. Second, a withdrawn competitor should still go down the WD path.